The MDI change-notification wiring in MainForm2 is cluttered with casts that go through object before reaching INotifier or IReceiver. This matches the redundant double casts being removed elsewhere in the codebase. The casts make a simple flow hard to read: forward a form's entity changes to the other open receivers, and hook new receivers to existing notifiers. I want the casts written plainly, with exactly the same runtime behaviour.

Today, when a form t opens, MainForm2 checks `t is INotifier` and then casts `(INotifier)(object)t`. The EntityChanged handler loops over MdiChildren and casts each one `(IReceiver)(object)mdiChild` for both RespondTo and ApplyChanges. The receiver branch does the same with `(IReceiver)(object)t` and `(INotifier)(object)child`. The detour through object adds nothing. A cast from a non-sealed class such as Form to an interface compiles directly, and a cast from a type parameter to an interface does too. Each cast also sits behind an `is` test or `as` use that already guards it, so the direct cast performs the same runtime check and can throw only where it could throw before. I remove the object step from these five places and leave everything else alone.

I keep `(object)sender != mdiChild` as it is. That one matters: it forces a reference comparison, so the sender is skipped and does not apply its own change twice. I also leave the lazily built shared specSubscriber and the FormClosed unsubscription through `hooked` unchanged. No behaviour is meant to change, so a test should pin down the existing flow. A change raised by one notifier form reaches every other receiver child whose RespondTo accepts the entity type name. The sender is never called back. A newly opened receiver is subscribed once to each open notifier and detached again when it closes.